The game start tests and the launcher tests each carry their own copy of the helper that runs a program's Main in-process and captures what it prints. The two copies are identical apart from how they find Main. Keep one shared copy so that a fix to console capture or exception handling only has to be made once.

Today GameStartTests.RunMain and LauncherTests.RunMain each build two StringWriters and redirect Console.Out and Console.Error to them. Each invokes Main through reflection with BindingFlags.DoNotWrapExceptions, so assertion-relevant exceptions are not wrapped in TargetInvocationException, and each restores the original writers in a finally block. The only difference is the MethodInfo. The game tests take the assembly's EntryPoint, and the launcher tests use GetMethod("Main") on the launcher's Program type. That is plain duplication. TestSetup already exists as the internal static class holding process-wide test setup, so it is the natural home for a helper that takes the MethodInfo and the args.

Making a common base class would also work, but the test classes don't share one now, and a static helper is lighter. I'll keep each class's private RunMain as a one-line forwarder, so no call sites change. System.Reflection moves into TestSetup and drops out of both test files. Behaviour must stay identical: the console is restored even when Main throws, and the exit code comes back with both captured streams. The existing tests cover that once they pass unchanged.